A quick tap on the screen is being read as a swipe when the finger lifts. Lifting a finger almost where it was pressed should count as a tap, not a swipe, so taps reach their own handling. Real swipes should keep working as before.

Today the touch branch in InputController treats any touch in the Moved or Ended phase as a swipe while acceptInput is set. The delta from touchStartPosition goes through convertToCentimeters whatever its size. So a plain tap, Began then Ended at about the same spot, goes down the swipe path with a near-zero delta instead of reaching the tap handling further on. I only want to change the Ended case. It should count as a swipe only when the finger has moved at least 10 pixels from its press, checked as sqrMagnitude >= 100 so there is no square root. Exactly 10 pixels still counts as a swipe.

Moved frames stay as they are. The phase test has to read as Moved, or else Ended-and-far, and that whole test is then combined with acceptInput. The existing precedence of && over || gives that grouping, but I'll update the comment so the 10-pixel rule is visible. One edge case: a finger that drags away and comes back near its start has already been handled on its Moved frames, and its Ended frame now skips the swipe branch. Tests should check three things with the Play.Swipe and Play.Click style helpers. A Began then Ended at the same point does not act as a swipe. A real swipe still does. A lift just past the threshold is still a swipe.